Clicking the crop tool on the mini toolbar wrongly clears whichever colour mode is selected (BW, Gray or Color), so the Gray button stops showing as down. Cropping has nothing to do with colour mode, so the current colour selection should stay as it is.

In the MinitoolbarXtraForm click handling, one branch sets `button.Down = true` and returns early. Every other button falls into a plain `else`. That `else` clears the three colour-mode buttons and re-checks the clicked one, which is meant to keep at most one colour mode down. Because the branch is unconditional, the crop tool also lands there. Clicking it wipes out an active MiniToolbarGray, MiniToolbarBW or MiniToolbarColor.

The fix I want is narrow: turn the `else` into an `else if` that fires only when the clicked button is MiniToolbarBW, MiniToolbarGray or MiniToolbarColor. I prefer listing the colour buttons over excluding the crop tool, because any future non-colour button is then safe by default. Other buttons that reach this point probably still need their own handling, so I'll check what happens to them now.

The test should open the toolbar and set Gray down. It then clicks MiniToolbarCropTool and asserts that both crop and Gray remain down. It needs an ItemClicked subscriber so the click path runs.